The managed routing wrappers call into the native layer through Module1 helpers that carry three-letter names like ctn, cto, ctk, csy and ctd. Nothing in these names tells a reader what the call does. For example, ctn reads the route path's slope tolerance, cta reports whether a joint is connected, and ctd checks whether two ports are connected. This makes the wrappers hard to read, review and debug. The helpers used by the route path, joint and connection code should get descriptive names. The public managed API and its behavior must stay exactly as they are.

In this file, every property and method body is a single forwarding call into Module1. The SlopeTolerance-style getter and setter go through ctn and cto. The offset tolerance pair goes through ctp and ctq. GetOverrideLastPort and ClearOverrideLastPort use ctk and ctl, and all of these cast GetImpObj() to AcPp3dRoutePath*. Spec and Name wrap the character pointers from csy and ctb in new string(...). The connected flag comes from cta, with the bool marshalled as U1. The static HasConnection unwraps two PartSizeProperties and two Port objects through their UnmanagedObject and passes all four to ctd. The logic is fine. The problem is only that the names say nothing.

I am choosing names from what each wrapper member already does, and I prefix each with the native owner. That gives RoutePathSlopeTolerance and RoutePathSetSlopeTolerance, RoutePathOffsetTolerance and RoutePathSetOffsetTolerance, and RoutePathOverrideLastPort and RoutePathClearOverrideLastPort. The joint-level calls become JointSpec, JointConnected and JointName. The four-argument check becomes PortsConnected. This follows the scheme the other wrappers in the namespace are getting, such as PipeSpecOuterDiameter, ElbowSpecCreateElbow and AutoRoutePreview, so the whole Module1 surface reads consistently. I could add readable aliases that delegate to the old short names, but that would leave two names for one thing. I would rather rename the declarations themselves.

The renames must keep signatures identical. That means the same parameter types, including the AcPp3dRoutePath* casts and the AcPp3dPartSizeProperties* and AcPp3dPort* arguments. Return types must also stay the same: the char pointers that feed new string, the bools under MarshalAs U1, and the values the setters take. Nothing in the public members changes. The property shapes, the override and virtual modifiers, and the attributes all stay put. This is purely an internal rename.

The Module1 declarations for these helpers have to be renamed to match. Every other call site of ctn, cto, ctp, ctq, ctk, ctl, csy, cta, ctb and ctd across the project still needs a look, because any caller I miss will simply fail to compile. That is actually useful, since the build acts as an exhaustive check. I also need to make sure no new name collides with an existing Module1 member. A general name like PortsConnected is the one most worth checking.

The build succeeding is the main guard. Beyond that, a test that exercises these wrappers should confirm the behavior is unchanged. The slope and offset tolerance setters should round-trip through their getters. Spec and Name should still return the same strings. The connected flag and HasConnection should give the same answers for connected and unconnected port pairs. ClearOverrideLastPort should still reset what GetOverrideLastPort reports.